The test for the table tabgen dialog does not go through the real entry point. It builds the dialog itself, presses a button and reads the dialog's internal return field, so it never checks what the LISP function ath_table_tabgen_dial actually hands back to its caller. The test should call that function and check its LISP value: T on OK, nil otherwise.

Right now adsTableTabgenDial creates a TableTabgenDlg and runs it through Dialogs8Tests.ShowAndPress, then returns dlg.m_ret. The test asserts that this is 1 after pressing btn_OK. That only checks the dialog object. It skips whatever AthCommands' method does around the dialog, such as mapping the return to a LISP value. The sibling dialog tests are moving to calling the function through AthJob.Call with PressWhenOpen, which fires on the modal dialog once it opens, so this file should follow the same pattern.

I'll have the helper return object. Inside a PressWhenOpen<TableTabgenDlg> scope with the button and the edit, it calls AthJob.Call("ath_table_tabgen_dial"). I'll also add a local constant RTT = 5021 for the T value, matching the other test files, and the OK test will compare against it instead of 1. The edit callback still reads the sequence grid before the press, so that part of the test stays as it is. There is no cancel case here. If one is added, it should expect nil, probably RTNIL 5019 as in Dialogs9Tests.